When a liability entry is malformed, the student's liabilities text currently leaves it out silently, so a problem on file can go unshown. Such an entry should instead show the notice telling the student to log in to the ARIS Web Portal, unnumbered, while the numbered entries stay consecutive.

Right now each liability entry is split on delim2 inside a try block. If parsing throws, the catch sets liability to the "Has existing issues/concerns please log-in to the ARIS Web Portal." notice, but nothing ever appends that to text. The notice is computed and then dropped, so the entry disappears from the output. The existing comment even describes this as skipping, which hides the fact that an issue exists.

The fix is to append the notice to text inside the catch, joined with "\n\n" when text already has content and with nothing when it is empty. That way a malformed first entry does not start with blank lines. The counter stays untouched in that path, so later good entries keep consecutive numbers. I also need to reword the comment. A test should feed a malformed entry, both first and between good ones, and check that the notice appears without a number and with correct spacing.